When the installer restarts the service to update permissions, it waits until the service reports Running. If the service stops again instead of starting, the installer polls forever and freezes. The wait should also end when the service is back in Stopped.

Right now the code stops serviceController1 and polls every 2 seconds, calling Refresh, until the status is "Stopped". After the "Actualizando permisos" step it calls Start and loops until the status is "Running". Neither loop has a time limit. A service that fails during startup ends up Stopped, never Running, so the start loop spins indefinitely and the installer hangs. I'll make the start loop also stop when the status reads "Stopped". I'll also call Refresh right after Start, so the first check reads a current status instead of the cached one.

A timeout would be another option, but picking a duration is arbitrary. Ending on Stopped handles the real failure without guessing. One edge case: if the first Refresh still reads Stopped because the service hasn't moved to StartPending yet, the loop exits right away. That is probably acceptable, but it deserves a test. A test should check that a service which stops after Start ends the wait, and that a normal start still waits for Running. The comment above the loops needs updating too. The stop loop keeps its unbounded wait.